The loop in `ShowMaxedValues` that walks a weapon's upgrade slots is hard-coded to six iterations. If the set of upgrade types grows or shrinks, maxed values will silently skip slots or index invalid ones. Make it cover exactly the defined upgrade types. While there, tidy a couple of needlessly verbose spots in `Weapon`.

`ShowMaxedValues` loops `i` from 0 while `i < 6`, casting each index to `UpgradeType` and calling `UpgradeForType`. That six is a magic number tied to how many upgrade slots exist today. The enum already has a `COUNT` member, so I'll bound the loop with `(int)UpgradeType.COUNT`. That keeps the loop tracking the enum instead of a literal that can drift. I should confirm that `COUNT` currently equals six, so behaviour stays identical, and that it is the last member, with no gaps or explicit values before it. A useful test would compare the set of slots `ShowMaxedValues` visits against every `UpgradeType` below `COUNT`.

While I'm in the file, I'll make two cosmetic cleanups. `getActualSpawnPosition` copies `this` into a local `w` for no reason, so I'll read `isSilenced` and call `UpgradeForType` directly. The tier-progress method builds a `progress` string only to return it, so I'll return the concatenation directly. Neither cleanup changes what the code does.